After an item of SDTDIG008Saida is loaded from XML, the Codi, Subdesc, Subadic and Itensretperc collections are never null. A collection that was missing from the input comes back as a new empty collection, so callers cannot tell "absent" from "present but empty". The wanted behaviour is that a collection missing from the XML stays null after loading, and one that was present keeps its contents.

Right now the copy from the deserialized outObj into obj reads gxTpr_Codi, gxTpr_Subdesc, gxTpr_Subadic and gxTpr_Itensretperc. Those getters are lazy: when the field is null, reading the property creates an empty collection. So every collection the parser never saw turns into an empty one during the copy. The existing comment says as much. The fix is to copy the backing fields directly, gxTv_SdtSDTDIG008Saida_Item_Codi and the other three, so null carries over unchanged. The scalar assignments above can keep going through gxTpr_ as they do today. The reference-sharing behaviour doesn't change either: obj and outObj still point at the same collection objects.

Some sibling types also carry an _N null flag next to their collection fields, and there both get copied. I still need to check whether this type has such flags for these collections. If it does, they have to travel with the fields, or the flag and the field could disagree. The comment needs rewording to describe the new null behaviour. A test should load XML with one collection omitted and one present, then check that the omitted one is null and the present one has the right item count.